When native code destroys an object whose C# wrapper uses the Unmanaged memory policy, the lifecycle callback treats the Destruction event as a failed check. For example, in eVision.EFourierTransformer it reports that references may still exist. For Unmanaged wrappers this is a legitimate situation. The wrapper should quietly drop its pointer to the freed object. Any later use should then fail with the usual "unbound object" check instead of touching freed memory.

Today the Destruction branch of the lifecycle callback switches on `_memoryPolicy`. Every bound policy, Unmanaged included, ends in `CheckHelpers.Check(false, ...)`, and for Unmanaged it uses the "Unexpected life cycle event of type Destruction in unmanaged object ... references to object may still exist" message. An Unmanaged wrapper does not own the native object, though, so native code destroying it is expected. Failing a check there is the wrong response. The real risk is that the wrapper keeps `_internalValue` pointing at freed memory. So in the Unmanaged case I log a Debug message through `WrapperLogger`, set `_memoryPolicy` to `Unbound` and zero `_internalValue`. I don't add a separate "destroyed" flag. The `InternalValue` getter already checks for `MemoryPolicy.Unbound` and fails with "Attempting to use unbound object", so reusing Unbound gives later misuse a clear error at no extra cost. The other policies keep their current handling, and so does the default "unknown memory policy" case.

The comments have to follow the behaviour. Both the getter's note on why a wrapper can be Unbound and the Destruction comment should mention the Unmanaged exception. The same handler pattern is repeated across many wrapper classes, such as EHDRColorFuser, ECannyEdgeDetector, ESpot, ECodedElement, EIntegerRange and EColorLookup. Each one needs the identical edit so they stay consistent. A test should raise Destruction on an Unmanaged wrapper and check two things: no check failure occurs, and a later `InternalValue` access fails with the unbound-object check. It should also confirm that an Owned wrapper still reports Destruction as an error.